The scripted UI driver in the Host helper can press a button even when no interactable match exists, and it can set a slider that is disabled. A real player could do neither, so scripts pass when they should fail. Pressing a disabled button or moving a disabled slider should raise an error, and the scene dump should flag disabled sliders the way it already flags disabled buttons.

Today the press routine walks the scene for active objects with a matching name and a Button, preferring an interactable one but falling back to any match. If every match is non-interactable, it still calls onClick.Invoke, which skips the interactable gate a real pointer would respect. slide is worse: it takes find<Slider>(name) and sets value directly, with no interactable check at all. The dump lists buttons with an "(off)" suffix when not interactable, but prints sliders with only their value, so a script author cannot tell a slider is locked.

I am keeping the existing selection loop and, after the null check, throwing an ArgumentException if the chosen button is not interactable. This keeps the preference for an interactable duplicate and reports the difference between "no such button" and "button is off". For slide I fetch the Slider once, throw the same kind of error when it is not interactable, and otherwise set the value and wait as before. The dump gets an "(off)" suffix on disabled sliders, matching the button wording. Tests should cover pressing a disabled-only button, pressing when both a disabled and an enabled duplicate exist, sliding a disabled slider, and the dump text.